Loading screens show stage progress with area images, but those images only load as part of one task's bundle list, so other transitions can lack them. The title's dialogs also read built-in strings before the common load has run. Both should be available when needed.

Today the area images in "level_icons.unity3d" come in only through one task's bundle list, next to "boss_icons.unity3d". A loading screen that moves between any two tasks shows stage progress with those images, so it depends on whichever task happens to have loaded them. I want to load that bundle once in LoadCommon, right after G.CreateCachedObjectManager() and before the s_commonLoads loop, by yielding on G.GetAssetBundleManager().LoadAssetBundle. I'll drop it from the task's list and keep boss_icons there, since only the stage screens use that one. Whether other tasks also list level_icons still needs a look.

Separately, the title's dialogs read the built-in string table before LoadCommon runs. So I'll call s_commonLoads[0]() during startup, before the UIManager is created. This relies on the first entry being the string table. LoadCommon's loop will still call that entry again later, so it has to tolerate running twice. I'd want a test to confirm that title dialog text resolves before the common load, and that stage progress shows area images after any task transition.